If the game stops (paused or quit) while a finished service's summary is on screen, the service is lost. The player never gets the summary's pay, and on the next start the tractor and its service do not come back. A finished but unpaid service should survive a restart. The next start should show its summary again, and pressing OK should pay the amount on the summary and count the service in the stats, as it would have before the stop. Without this, players lose earned money just by leaving the game at the wrong moment.

Right now `Tractor.Save` writes the service only when `Player.mTractor` exists and `mService.mFinished` is false. Once the last attach marks the service finished in `AttachedUnit`, a save throws it away, so the pay behind the summary's OK can no longer happen. The existing test even asserts this: it expects the units stat to change and Tractor.dat to have no "Service". The cause is treating "finished" as "ended". Ending really comes when OK pays, and that path already writes Tractor.dat without the tractor so the service does not come back.

I'll drop the `mFinished` check from `Save`, so a finished service is written like any other until OK pays it. On load, the finished flag itself isn't needed. The loading code already rebuilds the units, repair states and diagnostics, so the finish condition can just be checked again: no detached units and no red or yellow counts. I'll pull that check out of `AttachedUnit` into a private `Finish` and call it at the end of loading. Then the summary reappears through the same code path, with no second way of showing it. A service that wasn't finished fails the condition and loads as before.

The test should pause while the summary shows. After that, cash is still 100, the part was paid by the customer, and the parts stock is unchanged. Then it restarts from that save, goes through the start screens and checks that the summary shows $360 again. After tapping OK, cash should be 460, the stats should record one service, and Tractor.dat should no longer contain a service.